The setup wizard for Cymezo® App has two gaps. It opens straight on the welcome screen, so the language selection screen is never reached and the user cannot pick a language before setup starts. There is also no way to get a desktop shortcut: the install location screen offers no such option, and nothing makes one after installation. The wizard should open on language selection and remember the choice. Selecting a language should lead to the welcome screen. The install location screen should offer an optional desktop shortcut, created only when the user asks for it.

Today the form adds every screen except the language selection screen as a docked child and hides all of them except the welcome screen. It then calls HoldScreen(m_welcomeScreen), so the wizard starts on the welcome header. m_languageSelectScreen exists, but it is never added to Controls, and OnLanguageSelected has an empty body, so nothing ever shows or leaves it. On the install side, ShouldCreateDesktopShortcut hard-codes false. The code after RegWriter.WriteUninstallRegs goes straight to the finished screen.

I want the language screen to be the entry point. I add it to Controls and dock it to fill, like the others. I hide m_welcomeScreen along with the other screens and hold m_languageSelectScreen instead of the welcome screen. HoldScreen stays the entry mechanism, so cancel and return should probably come back to the language screen rather than the welcome title. That is worth checking in HoldScreen and the cancel path. In OnLanguageSelected I store GetSelectedLanguage() in m_selectedLanguage. Then I move to the welcome screen with ShowScreen and the same "WELCOME TO CYMEZO® APP " + version header used before, so the title the user sees is unchanged. I am not applying the language to any text yet; that is a separate step.

For the shortcut, the install location screen gets a checkbox, and ShouldCreateDesktopShortcut returns its Checked state. After the uninstall registry entries are written, I call DesktopShortcutWriter.CreateDesktopShortcut with the install path, but only when the box is ticked. DesktopShortcutWriter's failure behaviour still needs a look, because an exception there would keep the user from reaching the finished screen. Tests should pin down several things: the wizard opens on the language screen, and Select lands on the welcome screen with the expected header. The chosen language should be recorded. A shortcut should appear only when the box is checked, and an unchecked box should leave the desktop untouched.